When a ram charges into an insect that has two colliders (its body and its squish trigger), the insect is hurt twice. The sting skill has the same problem. One use of either skill should damage each target only once, as the other attack skills already do.

Right now, once `RamCollider` is enabled, SkillRam's collision handler works out the `go` for each contact. It then looks up `ITargettable` and applies damage. It keeps no record of what this use has already struck. An insect with two colliders therefore produces two contacts resolving to the same `go`, and the ram's power lands twice. SkillSting has the same handler and the same flaw. I plan to keep a per-use list of the `go` objects already hit. `Use()` clears it alongside enabling the collider. The handler returns early for any `go` already in the list and records new ones. Placing the check after `go` is resolved, rather than keying on the raw collider, is what collapses the two colliders of one insect into a single hit. A `List` is fine given how few contacts one charge makes.

SkillSting needs the identical guard, cleared where `ShieldCollider` is enabled. The existing test `AnAttackSkillHurtsAnInsectOfTwoCollidersOnce` should gain `ram0` and `sting0` cases. Each case takes its own start offset, since sting probably needs the tank placed in front of the insect rather than behind it. The assertion stays that hp ends at exactly 1000 minus the skill's power.